The ViewModels in the detail-collecting app reach the shared data and business-logic object through a field whose name, VgabotJ25E, says nothing about what it is. Every query, delete-statement builder, serial-number lookup and SQL execution goes through it, so reading or reviewing any of these ViewModels means remembering what that opaque name stands for. The field should have a clear, descriptive name, used the same way in every ViewModel that touches it. Behaviour must not change: the same SQL statements, in the same order, should be produced and run as today.

Right now this ViewModel builds a list of delete statements, noSortStatements, from the selected details. For SC types such as gjys_sb, yfsj_sb and syyk_sb it calls GetDelSelectedSbList. For hkys_info, kyqd_info, tlhy_info, htys_info and htsk_info it calls GetDelSelectedList. Each call passes the type name and a parameter string from the matching Get…HormatParaString helper. For the WM types lsck_info and lsjh_info, when IsDeclare is set, it adds two entries, one under the type name and one under "logsdb_wm". When IsDeclare is not set, it adds only the "logsdb_wm" entry. All of these calls go through the field VgabotJ25E, and each result is cast to string.

The name itself is the problem. It is unclear what VgabotJ25E is meant to mean, and nothing in it tells a reader that it is the data/business-logic layer. The same field appears in the sibling ViewModels. One runs QueryAndPagingGroupBy for the paging views. Another calls Select_Record, Select_Record_Order, Order_sbno_ldlpno, GetSerialno, Sql_Update_Record and ExcuteSql. A third calls GetDelSqlByTableNameAndWhere for the tax-system deletes. So the rename has to cover all of them together, not just this file.

I'm renaming the field outright to _dataBizLogic rather than taking a softer route. I could add a well-named property that wraps the old field, or alias it locally in a few methods. Either way both names would stay alive, and readers would have to work out that they are the same object. A single rename leaves one name everywhere. Because the old identifier stops existing, the compiler will flag any reference I miss, which is the check I want for a change touching this many call sites. The underscore-prefixed form also makes clear at each call site that this is an instance field.

The rename must be purely mechanical. Arguments, casts and branch structure stay exactly as they are: the typeName comparisons, the literal "DetailEntities.WM.lsck_info" and "DetailEntities.WM.lsjh_info" checks, the "logsdb_wm" table name, the query names like "lsjh_info_Q" and "declarelsjh_info_Q", and the Chinese grouping-column arrays. I won't take the chance to reorganise the SC/WM branching or the IsDeclare handling. Doing that would mix a behaviour change into what should be a name-only change.

Beyond the ViewModels listed, I still need to look at where the field is declared and assigned. That is probably a shared base ViewModel or a constructor in each class, and the declaration and its initialisation have to carry the new name. I also need to check whether anything else reaches the field by name: other ViewModels not yet touched, XAML bindings, or reflection-based lookups. Bindings or string-based access would not be caught by the compiler, so those need a text search as well as a build.

For tests, the useful thing to pin down is that the output is unchanged. For each entity type, and for IsDeclare both true and false, the statements added to noSortStatements should have the same count, order and contents as before. That includes the two-entry behaviour for lsck_info and lsjh_info under IsDeclare and the single "logsdb_wm" entry otherwise. If the data-logic object can be substituted, recording the calls it receives is the simplest way to assert this. The paging queries and the serial-number update path deserve a similar check, so the rename is shown to have changed nothing beyond the name.